The level's patrolling enemy and the boss's summoned wolf are built by two near-identical blocks of setup code in separate places. Each sets the tag, layer, frictionless box, motor, damage, health, mesh with animator and flash, sight and attack zones, one melee swing and the chase AI. Any fix or tweak to how a melee enemy is put together has to be made twice, and the copies are already drifting apart. I want one shared way to build a melee enemy's body, with each caller adding only what differs, and the built objects unchanged.

Today the level's enemy builder does everything inline. It creates the waypoint pair and the enemy object, then sets the tag and EnemyLayer. It adds a Rigidbody, a 1×2×1 box with the Frictionless material, an AudioSource, a sidescroller CharacterMotor, DealDamage, a Health with 30 max and an "enemy_death" clip, and EnemyBehaviorState. It then adds a Mesh child with Animator, EnemyAnimationEvents and a Flash child, plus Sight, Attack and Recoil zones and a Patrol child with MoveToPoints. Last comes one EnemyAI call carrying every field at once. The boss's Minion builder repeats almost all of this, swapping in a different box, different sight and attack sizes, a "wolf_bite" clip, different health, speed and push values, and a stunTime on DealDamage. It has no recoil trigger and no patrol.

The duplication comes from the AI and its components being configured in a single call per component, so there is no place where the shared part ends. I want to pull the common body out as a public static method on the level class, taking the box size, sight size, attack size and swing clip name. Those are the only structural values the two callers set differently. Everything else in the body is identical between them: the attack zone offset of 0.9 forward, the "Attack" animation key, the 0.4 swing time, ChaseMelee, no ranged attacks, 1 second looped death time and acceleration 20.

The caller-specific settings such as health, death clip, speed limit, push force and height, stun time, recoil trigger and waypoints are better applied after the body exists than passed as more parameters. That only works if a second Add of the same component type finds the existing component and sets fields on it instead of attaching a duplicate. The method's summary promises exactly that, and I still need to confirm it holds for Health, DealDamage and EnemyAI. A second Health or EnemyAI on one object would be a quiet and nasty bug. So the body adds a bare Health, and the level enemy and the wolf each fill it in afterwards. I prefer this to a long parameter list, because the wolf and the level enemy share almost no tuning numbers.

Child order matters to anything that looks children up by index, so I keep it as it was. The level enemy still gets Mesh first, then SightTrigger and AttackTrigger from the body, then RecoilTrigger and Patrol added by the caller. The wolf still ends up without RecoilTrigger or Patrol, and its EnemyAI never gets moveToPointsScript or _recoilTrigger set, just as before. The waypoint order passed to MoveToPoints stays right then left, with looping on.

The Minion builder in the boss file has to change with this. It calls the new body method with its own sizes and "wolf_bite", then sets _stunTime on DealDamage, its health of 20 with the "wolf_death" clip, and speed 5, push 4, height 2 on EnemyAI, before adding BossMinion. The body uses the level class's own Zone and Frictionless, which Minion already reached through the class name, so nothing else should need to move.

A test should build both enemies and pin down the result. Each should have exactly one Health, one DealDamage and one EnemyAI. Max health should be 30 and 20 with the right death clips, and the speed and push values should be 4/6/3 and 5/4/2. Box, sight and attack sizes and swing clip names should match what was passed, the wolf's stun time should be 0.2, and the wolf should have no recoil zone or patrol while the level enemy keeps both.